Saving the RAC codes through this data-access class loses or misplaces data. Loading a second code makes the class keep pointing at the first row loaded. When several rows are edited before one Save, every row is written with the last values typed through the properties. Changing a row's CODE updates nothing, because the update looks for the new code. Deleting a row deletes whatever code was last set, not the row being removed. Each pending insert, update and delete should use its own row's values, matched on the code the row had when loaded.

Right now the class keeps CODE and DESC in the `param` dictionary, and Save builds its insert, update and delete commands from that one dictionary. The data adapter runs each command once per pending row, but the parameter values are fixed to whatever `param` held last. So with several rows pending, they all get the last row's values. The update's WHERE clause compares CODE against the same parameter it sets, so a renamed code matches no row. The delete uses the stored CODE rather than the deleted row's own value.

Loading has a separate fault. `Fill` appends to `dataSet`, so after a second lookup the new row sits after the rows already there. The code still checks `Rows.Count > 0` and takes `Rows[0]`, which means the second lookup reports success and hands back the first row. I want to record the row count before `Fill`, check that the count has grown past it, and take the row at that index. I also have to allow for the case where no table exists yet, and count it as zero.

For Save, the clean fix is to let the adapter fill parameter values from each row. That means setting SourceColumn and SourceVersion on the command parameters, using a helper such as `BindToColumns` that matches parameters to the columns of `dataSet.Tables[0]`. Insert and update bind to the Current version. Delete has to bind to Original, because a deleted row has no current values to read. Update also needs one more parameter, `ORIGINAL_CODE`, tied to the Original version of CODE, and the WHERE clause should use it. Then a changed code finds its old row. I am choosing this over looping through the rows myself and rebuilding `param` for each one, because the adapter already walks the rows and this keeps the work inside `Update`. I still need to check that the helpers fit how `CreateParameters` names its parameters for each provider that `GetParamSyntax` supports.

The dictionary still seeds the parameters through `CreateParameters`, but its values should no longer matter for update and delete. I plan to pass it through `ResetDictionaryNulls` first, which probably blanks the values so nothing stale can leak in. I should check what that method really does before relying on it. The insert path keeps passing `param` directly; once its parameters are bound to columns, the stored values there probably get overridden per row anyway.

The doc comments need updating as well. The one on `param` says Save reads from it, and the one on Save says only the last edited row is written correctly. Both stop being true, and so do the inline comments about matching on the new CODE and about deletion using the last stored CODE.

Tests should cover these cases. First, two lookups of different codes in a row, where `currentRow` must be the second code's row, and a lookup of a missing code after a successful one must return false. Second, editing two loaded rows through the properties and saving, then checking that each keeps its own DESC. Third, renaming a row's CODE and checking that the old code is gone and the new one exists. Fourth, deleting two rows in one Save, where both must be removed and other RAC codes left alone. Last, a mix of insert, update and delete in one Save, with every row ending up correct.